Two properties in the major class, FinalrequirementStruct and FinalrequirementStructNoLoopWeek, each build the scaled requirement in almost the same way. One scales by exam difficulty times loop week; the other scales by exam difficulty alone. Both fall back to the raw requirement when there is no game mode, and both round up. Because the code is duplicated, any fix to one can be missed in the other. I want a single shared path for this calculation, with exactly the same results from both properties as today.

Today both getters do the same three things. When Module<GameModeModule>.Instance is null, they return a SecondPropertyStruct built from the unscaled requirement. Otherwise they build one with requirement and a scale taken from GameStartParameter.Preset.ExamDifficulty, then call Ceil on it. The only difference is that FinalrequirementStruct also multiplies the scale by GameLoopSpeedModule.Instance.LoopWeek. Nothing else separates them, so the duplication is pure copy and paste.

I'll move the body into one private helper that takes a bool saying whether to apply the loop week. Both properties become one-line forwards to it. I could instead have the loop-week property call the no-loop-week one and multiply afterwards, but that would not work. The rounding happens after scaling, so scaling an already-ceiled struct could give a different value. Building the scale first and constructing the struct once keeps the arithmetic identical to what each getter does now.

A few things have to stay exactly as they are. The null-game-mode fallback must still return the raw requirement without calling Ceil. The loop week must be read only when it is asked for, so the no-loop-week path still never touches GameLoopSpeedModule. The multiplication order in the loop-week path becomes difficulty times loop week, which is the same product as before. The comment about the difficulty-only requirement moves into the helper. Callers see the same public names, so nothing else needs to change.

A test should check three cases. With no game mode, both properties return the raw requirement. With a game mode, FinalrequirementStructNoLoopWeek equals the ceiling of requirement times difficulty. FinalrequirementStruct equals the ceiling of requirement times difficulty times loop week. Fractional difficulties are worth including so the rounding is covered.